When a consolidation's packing process is set to one package per fulfillment, creating a second package should complete the fulfillment that already holds a package and open a fresh one for the new package. When the setting is off, both packages should share the same fulfillment, and that fulfillment should stay Available. The packing service should own this decision itself, and a test should lock in both behaviours so the single-package rule cannot drift.

Right now ResolveFulfillmentForNewPackageAsync does two things. It queries for the consolidation's first non-Complete OrderFulfillment together with its package count. If single-package mode is on and that fulfillment already has a package, it runs an ExecuteUpdateAsync that sets the status to Complete and stamps CompletedUtc. Then it calls _fulfillableConsolidationService.EnsureOpenFulfillmentAsync to get or create the open fulfillment. So the "complete, then reopen" rule is split: half lives here, and half sits behind another service's method. I want the whole rule in one place inside the packing service. I'll put an EnsureOpenFulfillmentAsync in another PackingService partial file that takes the singlePackagePerFulfillment flag, and make the resolver a thin forward to it. I'm keeping the resolver's name and signature so its callers stay as they are.

The edge cases are no open fulfillment at all, and an open fulfillment with zero packages. Neither should trigger a completion; only an existing package in single-package mode should. The same partial class also needs some tidying. The pick-method-assignment packing pass and its usings probably belong behind a PICK_METHOD_ASSIGNMENT_PACKING symbol, and the hold check should compare against PickTicketConsolidationStatus. For the test, I'll seed a picked order with a PackingProcess and create two packages. In single-package mode I expect two fulfillments with the first one Complete. Otherwise I expect one fulfillment that is still Available.